In the fidget pool builder in Tricks.Pool, the local set is called `walks`. It actually holds every name that is kept out of the pool: the seeded Never names and the names bound to any movement trigger. The name misleads readers, so rename it to say what the set is for, with no change in behavior.

Pool builds a case-insensitive HashSet seeded from Never and then adds every behavior name returned for each trigger in Movement. After that it walks the Fidget behaviors followed by the animations, and adds each name that is not in the set and not already in the pool. The set is named `walks`, but it is seeded with Never before any movement name goes in, so not everything in it is a walk. Anyone reading the filter condition could think only walk animations are being dropped. Calling it `excluded` matches the comment above it and the way it is used.

This is a pure rename of a local variable. The seeding, the comparer, the loops and the condition all stay the same, and no other code can see the name. So nothing elsewhere has to change, and existing tests for Pool should pass unchanged. If there is no test yet, a useful one would check that a name in Never and a name bound to a movement trigger are both kept out, even when Fidget also lists them, and that case is ignored.